The lobby list controller and many neighbouring scripts carry dead imports and noisy calls, such as unused namespace imports and audio calls that pass an explicit null nobody needs. This clutter makes real dependencies hard to see and clouds ongoing reorganisation of shared UI types. The code should be tidied with no change in behaviour, especially in how the window sounds play.

This controller imports a tutorial UI namespace that nothing in the class appears to use. Each of its three sounds is started with Play(null): the apply sound, the open-window sound, and the close-window sound, which only plays when _applayWithClose is false. The null carries no meaning here. It is probably just the default value of an optional argument, or it picks an overload that ends up doing the same thing. Before I write the bare Play() calls I still need to confirm that the parameterless form of Play resolves to identical behaviour, whether that form is an optional parameter or an overload. Otherwise I could change which sound path runs without noticing.

I am deliberately not touching the apply/close logic. PlayApplyAudio still sets _applayWithClose so that the following Hide skips the close sound, and Hide still resets the flag afterwards. The same import cleanup goes across the other scripts that are being reorganised, and the build should confirm that no type lost its namespace. A test should check three things. Applying and then hiding plays only the apply sound. A hide with no apply before it plays the close sound. A second hide after an apply is no longer silenced.